When a coupon sub-batch reaches its 10000th code, the generated coupon ID gets a five-digit serial and stops matching the fixed coupon code layout. The 10000th code should keep the usual four-digit serial, as 0000, so every code keeps the same shape.

GetCouponByBatchID reads COUPON_GENERATE_COUNT, writes back count + 1, and passes count + 1 as the serial to GenerateCoupon. Serials up to 9999 fit four digits. At 10000 the value needs a fifth digit, which probably shifts or lengthens the code, since the serial seems to be spread across fixed positions in the ID. Widening the format would change the length of every code, so I'll pass (count + 1) % 10000 instead. The 10000th code then gets serial 0000, and the stored count still advances normally. Because the method reads the count and then writes it back, I'm also marking it MethodImplOptions.Synchronized. That way two callers can't read the same count and both issue the same serial.

The test should create a SumLimitedWeight batch with 10000 codes and set COUPON_GENERATE_COUNT to 9999 directly. It then draws one coupon and asserts that the serial digits, at substring(3,2) and substring(8,2), read "0000".